The SetBrowserCertificate converters in the sequence setup library each import the browser-certificate request and response message types from a different MessageSetup library version. That makes behaviour inconsistent across versions. Every converter should use the same message definitions, the ones from MessageSetup5_2Library.

This file imports AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS from MessageSetup4_6Library. Its siblings import the same two namespaces from many other versions, including 3_8, 4_1, 4_2, 4_5, 4_8, 4_10, 4_11, 4_12, 5_1, 5_3, 5_4, 5_5 and 5_6. The SDK-side types, ReqSetBrowserCertificateNS and ResSetBrowserCertificateNS, already come from a single IF namespace. Only the message side is scattered. I point both message imports at MessageSetup5_2Library and leave the sequence-library imports as they are. Some siblings use aliases (IfAppReq, MSG, ApplReq and others). Those keep their alias names and change only the target, so code that uses the aliases needs no edits.

This assumes the 5_2 types have the same members the 4_6 converter code reads and writes. I still need to check field names and types against the 5_2 definitions, and the project probably needs a reference to that assembly. A test should build each converter's request and response round trip and confirm the fields map the same way they did before.